Decrypting a string with the AES/DES/TripleDES helpers fails silently today. When the input is not valid ciphertext or the wrong key is used, the helper returns the input unchanged. The caller cannot tell a failed decryption from a real result, and garbage can pass through as "decrypted" text. A failed encode or decode should surface as an exception, so callers know the operation did not succeed.

Right now the shared codec routine wraps all of its work in a try block, and its catch block returns the input string. So "test".FromAesString() yields "test", and decoding DES text with another key hands the Base64 input straight back. Bad Base64, padding errors and wrong keys all look like success. I am removing the try/catch entirely and letting FormatException or CryptographicException reach the caller. I considered returning null or an empty string instead, but that is still a sentinel a caller can mistake for real output, and it loses the reason for the failure. The argument-null checks at the top stay as they are.

The tests in this file pin the old behaviour, so they have to flip. "test".FromAesString() should now throw. I use ThrowsAny<Exception> there because "test" is valid Base64 and so fails as decryption, not as Base64. The wrong-key DES decode should throw a CryptographicException, or a subclass of it. The empty-string ToAesString assertion stays unchanged. Any callers that relied on getting their input back probably need a look.